Each extra token request from a player's game grants the hourly tokens again, so balances can be inflated. Separately, a pack marked "SPECIAL" as its PurchaseType in RewardPacks.json turns back into Repeatable or OneTime. Tokens should come once per hour; SPECIAL should stay and show in the shop.

Right now RPC_RequestTokens trusts every call. Once it has checked the peer and that the host name isn't "0", it goes straight on to add tokens. Nothing limits how often a player can get the hourly grant. I'll keep a per-user timestamp of the last grant and refuse any request that comes within 59 minutes of it. I'm using 59 rather than 60 so that network delay never rejects the game's real hourly request. The test in ShopTests sends RequestTokens twice in a row and expects the same balance, 10, both times.

For packs, the normalization step rewrites PurchaseType from IsOneTime, so a written "SPECIAL" is lost. The save code also writes only OneTime or Repeatable. Both places need to leave the type alone when IsSpecial(p) is true. The test edits the config so Repeatable becomes SPECIAL, reopens the Kit Packs view with F9 and a click on Kit Packs, and checks that the Provisions Pack row shows SPECIAL. Reopening the view probably reloads the config, which is what exercises the load path.